The datasource admin API controller checks old permission and credential-method names that no longer match the model's current Permissions and CredentialMethodType members. Bring it in line so it compiles, the right permission gates datasource access, and connection export still includes username and password.

The controller gates its Get endpoint and its private CheckAccess helper on Permissions.ConfigManageDCMaintanance. The connection-export branch only adds userName and password when CredentialMethod equals CredentialMethodType.UsernamePassword. The model's names have moved on, and the sibling controllers are moving the same way: Workflow, Publish, Design, Settings, User and Security. DataHelper now maps CredentialMethodType.Provided to AuthenticationMode.UserNameAndPassword. So the fitting gate here is Permissions.Datasources, and the credential case is Provided. I use those existing members rather than adding aliases for the old names, so every controller reads from one vocabulary.

Get and CheckAccess have to use the same permission. Otherwise a user could list datasources but fail on individual operations, or the reverse. The export rule otherwise stays as it is. Credentials go out only when AllowConnectionExport is set, the provider is not a Talrarix datasource, and the method is Provided. Windows, AccessToken and no-auth datasources add no username or password. Other files that still use the old names probably need a look too.

Tests should check that a caller with Datasources gets through while one without it gets 403, on both Get and the CheckAccess paths. They should also check that export includes credentials only for Provided datasources that allow export and are not Talrarix.